The FARC check on a meter's parameters does not catch mismatches. Each parameter's security type is taken from the FARC itself, so the check only compares the FARC with itself. The security type and the user list of each parameter and tree item should come from the meter's own .par file, so that the check shows where the meter's rights differ from the FARC.

Today LoadUserInfoParmItem and LoadUserInfoParmTreeItem set SecurityType with FarcManager.GetUsRByPath, keyed on the item's XPath and Meter.Name. The FARC is the reference side of the comparison, so that value always matches it and no difference can ever show. The items also never get Users filled in. What the meter really holds is the UsR attribute on the node in its .par file. SetUserAttribute and the FARC fix write that same attribute. I read UsR with LoadNodeAttribute and pass it through Utils.Utils.GetSecurityTypes and Utils.Utils.GetUsers, giving ParmUsers and LoggedInSuperUser. Parsing the raw string again myself would drift from how UsR is written, so I reuse those helpers.

The Meter and empty-XPath guards go away, since neither Meter nor XPath is read here any more. A node with no UsR gives an empty or null string. I still need to check that both helpers handle that without throwing. The hasuser out value is not used for now. The user parameter still goes unused. A test should load a .par node whose UsR differs from the FARC and assert that the item's SecurityType and Users follow the node, so the FARC check reports the difference.